The plugin load and unload tests check more than they are named for. The load test also rewrites the config and reads a private field back by reflection, and the unload test requires a root object to be gone. They should check only patches and reset state.

Right now the load test does two jobs. It checks that every patched type lists our Harmony id among its owners. Then it rewrites the .cfg with MainKey set to O instead of P, reloads through TestHost.LoadPlugin(keepConfig: true), and reads the private muralModeMainKey field by reflection to compare against KeyCode.O. That ties the test to a private field name and to a second plugin load in the same run. The unload test checks menu, prompt and loop state. It also asserts that TestHost.Find("Airport Remixed") returns null, which depends on how the host names and tears down the root object, not on anything the mod resets.

I'll drop the config round-trip and the root-object check. I'll keep the Harmony owner check and the state checks: AirportAnimMenu.IsOpen, PromptCount and LoopsReady. The config read-back probably deserves its own test through public behaviour rather than reflection, and that still needs a look. The neighbouring flash and lounge tests are being tightened at the same time, so these two tests should stay narrow.